When a Baraban drum control is laid out inactive (Active='false') and its initial dial already matches a lookup entry, the Submit button still becomes enabled once the dial settles. Clicking it then raises the entry's event even though the control shows its inactive caption. An inactive control should never offer a ticket. Once it is switched on, it should work as normal.

Two methods in BarabanControlScript write mSubmit.IsEnabled, each ignoring what the other knows. CheckUIEnabledState sets it from mIsActive alone. SelectionChanged sets it from whether the selected entry is non-null. CheckUIEnabledState's own summary admits that whichever runs last wins. For a control that starts inactive, the initial selection of the first prefix and 000 matches the GP lookup, so SelectionChanged probably runs after the active-state check and turns Submit on. Both writers need the same rule: enabled only when mIsActive and there is a selected entry. I derive TextColor from the resulting IsEnabled so the greyed colour follows the same rule. I keep the logic in both places rather than routing one through the other. SelectionChanged assigns selectedEntry first, so the two stay consistent. Switching on via setactive runs CheckUIEnabledState, which now sees the existing match and enables Submit.

The test lays out an inactive control with one prefix and a 000 lookup, then plays a frame. It checks that the caption reads the inactive text, that Submit is disabled, and that clicking it raises nothing. It then sends setactive on, checks that Submit is enabled, clicks, and expects exactly the one gp0 event.